Anyone who can open the sale order page can stop or un-stop order line items. The same is true on the purchase order page. Stopping an order line needs to be a permission of its own that administrators can grant or withhold. Each web method that stops or frees a line must check that permission.

On the sale order page, StopDetails and FreeStopBillDetails are plain [WebMethod]s with no MethodAuthority attribute. Other actions on the page are gated through SaleOrderBillPagePowerItem values, which map to LimitSetting flags, such as Export to LIMIT_SALE_ORDER_EXPORT. Stop has no power item at all. The mapping falls through to "Items not listed above are always allowed", so adding a Stop item without mapping it would change nothing.

My plan is to add a Stop power item ("销售订单中止") and map it to LimitSetting.LIMIT_SALE_ORDER_STOP in the power check. Then I decorate both methods with [MethodAuthority(SaleOrderBillPagePowerItem.Stop)]. FreeStopBillDetails gets the same power as StopDetails, since it reverses the same action; a separate power would only confuse people. The purchase order page needs the same changes, using BuyOrderBillPagePowerItem.Stop and LIMIT_BUY_ORDER_STOP. The LimitSetting constants and any role-configuration UI that lists powers still need checking. A test should show that a user without the Stop power is refused by both methods and a user with it succeeds.